The fetch mini-game board no longer builds: its buddy drawing call and its hint check don't match the current buddy drawing helper and the fetch session's stage names. It should compile again, draw the buddy centred on its spot with its lean, and show the hint before the first throw.

The board draws the buddy through BuddyDrawing.DrawBuddy, passing a point it computes as the buddy's centre, plus look and a `lean:` argument. DrawBuddy's parameters now seem to be `centered`, `look`, `rotation`, `tint` and `tintAmount`. So `lean:` no longer binds and has to become `rotation: session.Lean`. Because the point really is a centre, I also pass `centered: true`. Without it the sprite would probably be placed from its corner and drift off the footprint drawn just before it. The other boards that hand over a centre make the same call, so I'm following that pattern rather than shifting the point by hand.

The hint condition checks `FetchSession.FetchStage.Ready`, which the enum apparently no longer has. The stage that waits before a throw is probably `Waiting`, so the check becomes Playing, Waiting and ThrowIndex == 0. The pinball board has already made the same kind of rename. A test should pin down that the hint shows only in that exact state and disappears after the first throw.